Several methods in the tag-handling business code assign results to local variables that are never read. In one place a value is stored only to be returned on the next line. These locals add noise, trigger unused-variable warnings, and hide the fact that some calls are made only for their side effects. The code should be tidied so that intent is clear and behaviour is unchanged.

In AddIfMissingCommonFileTypeTags and AddIfMissingCommonDocumentTypeTags, the result of GetHardCodedMasterTagAddIfMissing and GetHardCodedTagTypeAddIfMissing is stored in a local named masterTag that nothing reads. In the Document case the name is also misleading, because the call returns a tag type, not a master tag. Both calls matter only for their effect: they create or find the record and cache it. The file-type method then commits. The association helper does the same with gteExpression around GetRecordAddIfDoesntExist. In the master-code lookup, twp holds the result of GetObjectByKey and is returned on the next line. I will drop these locals and call the methods as plain statements. In the cache-hit branch I will return the lookup directly. I am not adding discards (`_ =`) because the existing comments already say these calls are made for their side effects.

Nothing about ordering or evaluation changes. Each call still runs at the same point and with the same arguments, so caching and the CommitChanges behaviour stay the same. The same cleanup is going into sibling files in this business layer, so I will keep the style consistent with them. No new tests are needed. The existing tests should still show that the master and type tags are created once and reused, and that a repeated tag/file pair finds the existing association.